The helpers that build a level in code live only in the test fixture: laying out linked waypoints, placing the main building, and putting resources, clickable objects and constructions on waypoints. The game's start also needs to build its level scenes from code, because engine scenes are not written out. Without shared helpers, that logic would be written twice and the two copies would drift apart. The level building should exist once, usable by both the start and the tests. The path tests should keep checking exactly the same routes and barriers on top of the shared code.

Today the path tests call members they probably inherit from LevelFixture, all unqualified: `Points`, `Main`, `Put`, `Clickable`, `Constructions` and `Resource`. `Route` maps each waypoint of a `PathCollection` to its index in `Points`. `Rock` puts a clickable "spot" object from the constructions collection on a waypoint. The tests then check the shortest route, going around an occupied waypoint, reporting the first barrier, and that an unreachable target gives an empty path or null.

The need comes from outside the tests. The start has to build level scenes itself, and it cannot depend on a test fixture. So the building code moves into a public static class, `Levels`. It holds the static `Points` and `Main`, the `Constructions` path constant, `BuildLevel`, and the placement helpers. I could have the fixture keep thin forwarding members so the test bodies stay untouched. That would leave two names for each helper, though, and hide which code is shared. Qualifying every call as `Levels.X` makes it plain that the tests use the same builder the game does. The building and worker tests get the same treatment. `LoadLevel`, `NoErrors` and the other fixture methods stay on the fixture. `LoadLevel` probably now hands its chain string and build callback to `Levels.BuildLevel`; I still need to check that wiring in the fixture.

Some details matter for these tests. `BuildLevel` sets `Main` to null when `mainAt` is negative. The path tests use the default, so `Levels.Main` is the building on waypoint 0, as before. The waypoint count is one more than the largest index in the chains. "0-1 2-3" therefore still makes four unconnected-pair waypoints, and the unreachable case still holds. Links are added one way only, from each earlier waypoint in a chain to the next. `Rock` is called after `LoadLevel` has returned, with the `PathManager` already added. Whether `Levels.Put` then registers the rock on its waypoint the way the old `Put` did needs a look, because the barrier assertions depend on it.

`Points` and `Main` are now static state shared by every caller. Each `BuildLevel` overwrites them. That is fine while tests run one after another, but if the test runner runs fixture classes in parallel they could step on each other. I need to check how the test collections are set up. `Route` uses `Array.IndexOf` on `Levels.Points`, so a waypoint left over from an earlier level would show up as -1 and not pass silently.

No assertion changes. The existing tests should pin down that the move keeps the behaviour. The path through 0-4-3 is preferred. Blocking 4 reroutes through 0-1-2-3. Blocking 1 and 2 as well gives 0-4-3 with the rock on 4 as the barrier, and the same route is found with the barrier check turned off. A disconnected target gives length 0, and an object on no waypoint gives null. If these pass with `Levels` qualifying each call, the shared builder matches what the fixture did.